Concurrent requests for the same offline player each load it from Redis on their own. Push handlers are not collected anywhere per name. Inactive players are never swept out of memory on a timer. The player component needs shared per-player loads, a push-handler lookup that survives hotfix reloads, and periodic recycling of idle players.

Today PlayerComponent holds only the Players map plus Get and Count. Nothing lets two waits for the same guid share one Redis load, so each caller runs its own. Nothing keeps the push handlers by name. Idle players are recycled only after a single action, through RecycleIfInactive in the finally block. I'm adding three pieces of state to the model class. The first is a ShareTask field for keyed, shared loads. The second is a readonly PushHandlers dictionary keyed by Name. The third is a Scanner for periodic recycling. The behaviour itself lives in the hotfix side. There, PlayerComponentSystem becomes partial, and Awake/Load rebinds the task, rebuilds the handlers and recreates the scanner on every reload, so that hot code can be swapped without losing the loads already under way. That is why the state sits in the model and the logic stays in the hotfix side.

The scanner is a timer, so it must die with the component. I override OnDisposed to dispose it, null it, then call base. Load also disposes the previous scanner before making a new one, so reloads don't stack timers. RecycleIfInactive becomes a component method, and its call site has to change to match. A test should check three things: concurrent waits on one guid trigger a single load, every wait is released even when the load throws, and disposing the component stops the scanning.